A button's click is lost before game logic can see it. The click only holds during the single GUI event in which it happens, and the next draw (for example the repaint) wipes it. Code that checks the button later in the frame, or a scripted test click, misses it. A click on an enabled button should stay registered until the code handling it explicitly consumes it.

Right now Draw sets _click to false at its very start, before the event-type early return. So every OnGUI pass clears it, including Layout and Repaint passes. After GUI.Button runs, _click is then overwritten with the result of that call ANDed with _isEnable. A MouseUp click is therefore gone by the following repaint. Anyone polling IsClick from Update or from a page's own logic sees false almost always.

I'll stop clearing in Draw and make the flag sticky: set it true only when the button is enabled and GUI.Button reports a click, and never set it false there. Clearing then becomes the consumer's job through ResetClick. I need to check that every caller of IsClick actually resets after acting on a click, or the action will fire every frame. A disabled button must still never latch. Tests should pin down three things: a click is still visible after later repaints, a disabled button stays unclicked, and a reset clears the flag.